A page has no way to show what a button's sequence is doing while it runs. Each step carries a Status Text, but the operator never sees it. The operator cannot tell which step is executing, or whether the sequence completed or faulted. I want a "Sequencer" control that can be placed on a page. It should follow the sequences of the buttons on that page and display the executing step's Status Text, then a final message when the sequence ends. It must keep working after the page is saved and opened again.

Buttons already own a Sequence of SequenceSteps, and each step has a Text meant as its status line. Nothing on a page listens to that Sequence, so the text goes nowhere. I am adding a PageSequencer control whose control is a Label. It subscribes to the SequenceEvent of every PageButton on its page, recursing into ChildControls so buttons inside panels or group boxes count too. It also has to be creatable by name, so the factory switch that maps "Button" and the other type names gets a "Sequencer" case.

Hooking only in the constructor would not work, because the page and its buttons are not known yet. I hook in OnLoad instead, and again whenever IsEditMode changes, since buttons may be added or removed while designing. Hook always unhooks first, so handlers never pile up, and Dispose unhooks before releasing the label.

The real risk is a page that is saved and read back. There the sequencer must attach to the buttons as deserialized, not the ones it was created beside. So the test builds a page with a button holding two WaitTime steps of 300 with texts "First" and "Second", adds a Sequencer, and saves the page to a temp file. It then opens the file with OpenPage and starts the read button's sequence. While the status is Executing, it pumps DoEvents for at most 5 seconds and records each distinct non-empty label text. It asserts the texts come out exactly as "First", "Second", "Sequence completed", then deletes the file.